The flight input handling in FlyingElephant is hard to read. The per-frame movement logic keeps the vertical and horizontal input values in two locals called num and num2. From the names alone nobody can tell which axis is which. That makes it easy to mix them up when adjusting the joystick, keyboard or on-screen button handling. I'd like the variables in this method to say what they hold, so the force and speed-limit checks can be read at a glance. The movement itself must not change in any way.

Right now the method starts both locals at zero. When a joystick exists, num2 takes joystick.GetH() and num takes joystick.GetV(). If both read zero, the direction button flags are cleared. Otherwise, when JoystickMode.isOnPC is set, the two values come from the "Horizontal" and "Vertical" input axes. After that, buttonRight and buttonLeft override num2 to 1 or -1, and buttonUp and buttonDown override num the same way. Finally, num drives the vertical AddForce behind the maxSpeedY check, and num2 drives the horizontal force gated by maxSpeedX and minSpeedX. None of this is wrong. The problem is only that num is Y, num2 is X, and the order they are declared in hides that.

I'll rename num to moveY and num2 to moveX. Those names match the moveForceY and moveForceX fields they are multiplied with. I'm doing a pure rename and not restructuring, for example into a Vector2 or a helper that reads input. A rename leaves every expression and branch alone, so behaviour is clearly the same, and it fits the cleanup going on elsewhere: CameraFollow gets targetX and targetY, and the loop variables in GameOverCounterAndHelper get clearer names. The important part is keeping the mapping right. GetH and "Horizontal" go to moveX, GetV and "Vertical" go to moveY, and each force line has to use the same axis it did before. I also need to keep the odd vertical condition exactly as it is, moveY * velocity.y < maxSpeedY, rather than "fix" it while I'm here.

There are no new fields or callers, so nothing outside this method needs to change. Checking it by hand should confirm that joystick, keyboard and button input still push the elephant the same way on each axis. A play test should also confirm that the speed clamps further down still apply unchanged.